The SurfaceIQ build-dump code no longer builds against the current spatial libraries. The split call on the built geometry does not resolve, and the undo state it records uses an old name. It needs to compile again so the build tools can be exercised by the new presentation tests.

In the build-dump path, `geo.SplitClosed(clipper)` is called on the geometry as it is statically typed. `SplitClosed` is probably available only on `TinZ`, not on whatever base type `geo` has. The result is already treated as TINs, since `splitGeo[0] as TinZ`. I'll cast `geo` to `TinZ` at the call rather than retype the variable, because later code hands `geo` to `AddGeometry`, `SetUndoRow` and the return value under its current type. I should still check that the geometry built here is always a TIN, since a hard cast would throw otherwise.

The undo recording uses `UndoItem.State.Add`. The enum now appears to name its members in the past tense: other controls are moving from `Modify` and `Changing` to `Modified`. So this becomes `Added`, and I should search the project for any other old state names. A test driving build dump through a host should check that the geometry lands in the layer and that an undo row is recorded.